When the control plane refuses a session handshake, the refusal code is the raw enum name (for example "InvalidAuthKey"). Other daemon results use snake_case codes like "invalid_auth_key". The handshake refusal should use the same code format so callers can match codes consistently.

When the handshake's complete response reports failure, ControlPlaneSession throws ControlPlaneRefusedException with complete.ErrorCode.ToString(), so the exception carries PascalCase enum names. TapClientController already has a private ToCode helper. It converts enums to the control channel's snake_case codes with a regex that puts an underscore before each capital that follows a lowercase letter or digit, then lowercases the result. That helper is only reachable inside the controller, so the session cannot use it, and the two paths produce differently shaped codes for the same kind of failure.

I'll move ToCode into ControlPlaneSession as a public static method and have the controller call ControlPlaneSession.ToCode for login errors and network status. I'm moving it rather than copying it so there is one definition. The controller's Regex using then becomes unused, and its unused Unavailable helper can go too. A test should pin InvalidAuthKey to "invalid_auth_key", check that a single-word value just lowercases, and check that a refused handshake's exception carries the snake_case code.